The update/encryption parsing code hardcodes packet sizes as bare numbers, such as 16 for the header and verification blocks. Those copies can drift from the real structure sizes. The offsets and lengths should instead follow each structure's own declared size, so that layout changes stay consistent.

Right now the encrypted-file parse allocates 16-byte buffers for the header and the verification block. It copies dataArray[0..16) and dataArray[16..32) into them, then hands them to Header.parse and Verification.parse. The 16s mean "size of Header" and "size of Verification", but nothing ties them to those types. If either structure changes, this code quietly slices the wrong bytes. The verification offset has the same problem, because it is really "after the header".

I'll use Header.size for the header buffer and the start of verification, and Verification.size for the verification buffer. The copies then follow the types. The Extractor built from dataArray is never used here, so I'll drop it.

The same cleanup belongs elsewhere: the .br header read in the tools, Update's offset of 2, and the receive-side length checks. A test should confirm that parsing a known encrypted blob still gives the same header and verification as before. That only holds if Header.size and Verification.size are both still 16.